Several things in the story animation come out wrong. The scene 4 road text goes clear at 59 s and never returns. After a loop or reset, the car stays visible, and the brick and directional light keep their changed scale, position and intensity. Resuming from pause before the 2 s mark starts the clips early. Each should match a fresh first playthrough.

In this branch, the block that handles fadingOut never brings back RoadTextS4. That text is cleared around 59 s and stays transparent. I want it to take back its cached RoadTextS4Color and fade in once through its FadeMaterials component. I'll guard this with fadingIn, the flag the surrounding code already uses, so it fires a single time and not every frame. The comment notes that HideAllScene clears fadingIn, so the fade can run again on the next pass. The test setup needs a FadeMaterials component on RoadTextS4. A test should check that alpha is near zero before the fade, partway through mid-fade, and back to the exact cached colour afterwards.

The reset block that clears bullet_1_effect and bullet_2_effect leaves Car active, so I'll deactivate it there. The block that sets fadingIn false and re-enables lastTree is probably the restart path. It should also restore BrickScale to unit scale at BrickRootPosition and restore DLight's intensity to DLightValue, since those are changed during scene 4. In the resume handler, EnableAnimation is set to 1 unconditionally, so pausing and resuming before the 2 s mark unfreezes the clips early. I'll tie it to FirstAnimationPLay, which is set at that mark, so resume keeps the clips frozen until then.